The scaffold reachability guard only follows relative and "@/" imports. A file imported through "~/" or through a bare path resolved from the project's own folders (a baseUrl such as "utils/format") gets flagged as unreachable, even though the app uses it. Such files should count as reachable, while real package imports like "react" are still ignored.

The resolver in ScaffoldReachabilityGuard handles relative specifiers, "@/" (mapped onto the package's src folder) and root-absolute "/" paths. Any other specifier returns null. Projects that alias "~/" to src, or that set baseUrl to src or to the package root and import with bare names, therefore have their files missed by the walk, and those files are wrongly reported. I treat "~/" the same way as "@/". For a bare specifier, I try src/ plus the name first and then the package root plus the name, and I return null only when neither resolves to a real file. Doing it this way means I don't have to parse tsconfig paths, and "react" still falls through because no such file exists. The edge case is a local folder that shares a package's name. That would resolve locally, which is acceptable. The summary comment needs updating too. The test should add a bare "utils/format" import, backed by a real file, next to "react" in main.tsx, and then assert that format.ts counts as reachable and that nothing breaks on "react".